The scene harness can build the workshop, teaching, gem and equipment-property screens, but not the bomb-soul screen. That screen has six tabs: kite skills, role soul skills, soul injection, bomb-soul skills, enchanting and upgrade. Tests need to open it, switch between the tabs, and check what each tab shows. Holding the learn button should send its particles along their curve. The hero also needs the right starting state: a kite skill learnt to level 3 and in use, and an enchanted top-quality item. Without this, none of that screen's behaviour can be tested.

Today Scene fills a component's empty fields from a few tables. Carry adds extra components to a field's object. Values sets one "Component.field value" pair on it. Buttons hangs extra children under it, all of one button type, each named after the one value it sets. Set writes only public fields, either parsing an enum or using Convert.ChangeType. Every table is keyed by the field's DeclaringType name. The first GameObject field whose name ends in "root" or starts with "Root" becomes the parent through a plain Child call, so no table ever applies to it.

The bomb-soul screen breaks several of these assumptions. GameUISoulSkill and GameUIBaohunSkill both take m_root and m_learnEffect from the generic UISoulLearnPanel<T>. Keyed by declaring type, the two tabs would share one generic-class key and could not be told apart. So I want a Key helper. It uses the component's own class when some table names the field that way, and otherwise falls back to the declaring class, so every existing entry still resolves as before. The Unset check and the per-field key should both go through Key. The StubFields test still uses the declaring type, and I leave it that way.

The root handling needs two changes. GameUISoulSkill.m_root has to carry slot0, slot1, learn and SoulImage, so the root object must come from Make with its key rather than from Child. Make already applies Carry, Values and extras, so that gives the root the same treatment as any other field. UICamSoulLearn.m_effectListRoot ends in "root" but is only the parent of its particles, not of the component's other fields. A small NotRoot list excludes it from the root search. Renaming the heuristic would risk the screens that already work.

The fixed button table is too narrow. The kite grid child needs both a UITable and a KiteskillGrid_list. The learn button under GameUISoulSkill sets nothing. slot0 is named differently from its value, "SoulSkillSlot.slot 0". So I am replacing Buttons with an Extras table of entries built by a small Extra helper, each holding a name, an optional values string and a list of types. I rewrite the existing button entries in that form so that they build the same children with the same values. Values strings may now hold several assignments split by ';', because the learn effect needs both m_effectInterval and m_effectDuration. A null values string simply sets nothing.

Set has to grow too. The effect's three positions are written as "Transform.localPosition x,y,z", which is a property, not a field, and a Vector3. UISoulContainer.mat names an asset, which I load through Resources.Load by its path. I still need to check that the SoulImage asset actually exists under Resources, or the value will quietly be null. Bools such as IsBaohunSkill already go through Convert.ChangeType. The new tab panels, their grids and the grid templates go into Carry and Prefabs, and the panel gets a "BombSoul" root. The starting state adds item 1005 to the backpack, gives backpack index 6 an m_EnchantID of EP_CRIT, puts KiteDatas.KiteSkills[1] at level 3, and makes skill 1 the one in use.

The tests should pin down several things. The screen opens on the kite tab showing the money, and each SetStatus shows its own tab and hides the kite tab. The kite list shows "3/10" with the in-use mark on the first row and "0/10" unmarked for an unlearnt skill, greys that skill's icon, and selects UID 1. Clicking a soul slot shows its icon and name. Holding learn for some frames puts an active particle on the curve set by the effect's positions, and releasing it hides the effect. Clicking an inject row chooses its property, and the enchanting list shows the top-quality item with its score and cost. The existing workshop and gem tests should still pass, because they check that the rewritten button entries and the Key fallback behave as before.